The shop scene has one entry for both stamina-recovery and continue items, so callers cannot open the shop straight to one of them. Recovery items and continue (revive) items should be separate shop types, and the limited set items should stay as they are.

Right now eShopType in AppShopScene has Item, which the comment says covers stamina recovery and continue, and SetItem for the limited sets. The static m_shop_type falls back to Item both at its declaration and when the scene opens and copies it into m_show_type. A caller that wants the shop to open on continue items has no way to ask for that, because it is folded into the same entry as heal items. I'll split Item into StaminaItem and ContinueItem rather than keep Item and add a flag or a sub-mode. The shop type already is the thing callers set for the next open, so it is the natural place for the distinction. StaminaItem becomes the default, both where m_shop_type is declared and where it is reset after opening.

Every other use of eShopType.Item probably breaks at compile time. That includes whatever switches on m_show_type to build the item list and any code elsewhere that sets the next shop, and each of those needs a look to pick the right new value. A test should check that entering the Shop tab still lists the heal tickets and sells them for stones with the count limit enforced. It should also check that the set item button still works.